The HP DesignJet's SquareFeet counter reports square meters instead of square feet. For 10000 in² it shows 7 rather than about 70. It should hold the square-inch usage from the printer converted to square feet, rounded up, so that usage statistics are correct.

Right now the code reads valueInquareInch, multiplies it by 0.00064516 to get convertM2, and stores Math.Ceiling(convertM2) in a counter of type CounterType.SquareFeet. The comment even admits the mismatch: the counter is called square feet but holds square meters. Since one square foot is 144 square inches, the fix is to compute Total as the ceiling of valueInquareInch / 144. Converting via meters and then to feet would only add floating-point error. The rounding-up behaviour stays. I'll update the comment so it no longer describes meters. convertM2 may still be used further down, probably by the square-meter or centimeter counters, so I need to check that before touching it.

On edge cases, an exact multiple of 144 should give an exact integer with no spurious ceiling bump. Because valueInquareInch is probably a floating value, dividing by the literal 144 should not truncate, but I'll confirm its type. A test against the Z6 44in device, with a usage page reporting 14400 in², should confirm that the SquareFeet counter is exactly 100.